The configuration-handling code that reads exception policies from XML has accumulated awkward, noisy constructs that make it harder to read and maintain than it needs to be. It calls ToString() on values that are already strings, builds one-element arrays through a reflective factory plus a cast, uses a misspelled, cryptic pair of names for the constructor lookup, and creates an ErrorHandlerArgs object that nothing ever uses. Clean this up so the code states its intent plainly, without changing how policies, formatters or handlers are resolved from configuration.

The policy reader walks an XmlReader. For each of the Exception attribute and the formatter and handler "type" attributes, it resolves a Type with System.Type.GetType(reader.Value.ToString()). It then checks the type against Exception, iErrorFormatter or iErrorHandler. For the handler it looks up a constructor taking ErrorWriterConstructorArgs and invokes it, then iterates the remaining attributes to set properties reflectively. Every one-element array here is made with (object[])Array.CreateInstance(typeof(object), 1) or the Type[] equivalent. None of this is wrong, but it is noisy. reader.Value is already a string, so ToString() adds nothing. Array.CreateInstance with a cast is the runtime-typed route, used where the element type is known at compile time, so new object[1] and new Type[1] say the same thing directly.

The constructor lookup uses ConstructorProprties (misspelled) and CParam. I'll rename them to ConstructorParameterTypes and ConstructorParameters, since one holds the signature and the other the arguments passed to Invoke. The ErrorHandlerArgs Args local is assigned and never read in the lines that follow. It probably needs one more look across the method body before I drop it, because it could hold a constructor with side effects. A plain new of an args class is unlikely to matter, though.

I'm deliberately keeping this mechanical. The code invites bigger changes: GetType returns null for an unknown name and IsAssignableFrom(null) is false, and GetConstructor can return null. I'm not changing that behaviour here. Mixing fixes into a tidy-up would make the change harder to review, and those are better handled separately. I'm also keeping the explicit array construction rather than collection initializers, to stay close to the existing style. The same ToString() on reader.Value appears in the "remove" branch of the section reader, and on Type.Name in the text formatter. I'll make those consistent in the same pass.

No behaviour should change, so tests should pin down that existing configurations still load the same way. A policy naming a known exception type, a formatter and a handler with extra attributes should come out with the same trigger type, the same formatter and handler instances, and the same property values set. A "remove" entry should still drop the matching policy. The formatter output text should be identical.